The active file explorer tool window is a static snapshot. It lists the documents that are open when it loads, or when the display mode changes. It does not update when a document is opened or closed in the studio, double-clicking a document node does nothing, and selecting a node does not show that document's properties. Users want the tree to follow the studio's open documents. They want a double-click to bring that document forward, and a selection to show the document in the Properties window.

Right now the window builds its tree in LoadDocuments. That runs from the constructor and whenever the display mode combo box changes, and nothing else triggers it. So the tree goes stale as soon as a document opens or closes. The tree view has no handlers for double-click or selection. The TrackSelection property exists on the window but nothing pushes a selection through it.

For refreshing, I'll subscribe to the DTE WindowActivated event through ServiceCache.ExtensibilityModel.Events and reload the whole tree. The studio activates a window on open, activate and close, so this one event covers all three. Reloading everything keeps the code simple, and it reuses the existing grouping logic. The WindowEvents object has to be kept in a field, because otherwise it can be garbage-collected and stop raising events.

On NodeMouseDoubleClick I'll read the node's Tag as a Document and call Activate. On AfterSelect I'll hand a SelectionContainer holding that document to TrackSelection.OnSelectChange. Group nodes carry no document, so both handlers must ignore them. AfterSelect must also do nothing when TrackSelection is null.

The tests should pin down three things:
- **Open and close:** open a document through the studio fake and check that the tree gains a node under Queries. Then close the MDI child and check that the group is empty again.
- **Double-click:** invoke TreeView's non-public OnNodeMouseDoubleClick on a query node. This is the path a real double-click goes through. Then assert that the studio's active MDI child is that document's caption.
- **Selection:** set SelectedNode to the document under Solution Items. Assert that the studio's PropertyGrid received exactly that document object.